The command-frame builders in the Veneno Pro controller name their local send buffer `span` and its write index `num`. Neither name says what the variable is. `span` is not a Span at all but a plain byte array, and `num` is the number of bytes filled so far. Anyone who reads or reviews these protocol methods has to work out each time that they are building a transmit frame and its length. The Jupiter controller has the same pattern. I want these locals to read plainly as "bytes to transmit" and "bytes written" in every method. Frame contents, sizes, timeouts and error messages must stay exactly as they are.

Every device command in this controller builds its frame the same way. It allocates a small byte array called `span`, usually 8 bytes, 4 for the output-bit write and 16 for the lighting-layer call. It then writes bytes in order with a post-incremented `num`, and passes both to `SendReceive` with a 500 ms timeout. It checks the returned byte count against 1 or 2 and throws an `InvalidOperationException` on a mismatch. This covers gamma correction, reading and writing output bits and ports, toggling outputs, reading input ports and bits, and creating and deleting lighting layers. The logic is fine. The names are what cost effort.

The name `span` is misleading in C#, where `Span<byte>` is a real type, and a reader may expect slicing semantics that are not there. `num` tells you nothing. In `SendReceive(span, num, ...)` it is not obvious that the second argument is the length of the frame. I'm going with `tx` for the buffer and `count` for the index. `tx` is the usual shorthand for an outgoing frame and pairs naturally with the existing `response` out parameter. `count` reads correctly both while it is incremented during the fill and when it is handed over as the length.

I considered a bigger refactor, such as a small frame-builder helper or collection expressions that would remove the manual index. The repetition across these methods invites it. I'm holding back because the point is readability with no behaviour risk. Changing how frames are built would touch byte order, for example the big-endian start and end in `CreateLightingLayer` and the optional `nestIndex` byte, and that would need hardware verification. A rename keeps every byte, every buffer size and every cast exactly where it is, so the wire format cannot drift.

The rename has to be total within each method. A leftover `span` or `num` would either fail to compile or, worse, refer to something else. `GetInputPort` is slightly different because the buffer is built before the `try` block, so the reference inside the `try` must be updated too. `CreateLightingLayer` has its conditional write for `nestIndex` that also needs it. The comments about truncating address and index through byte casts and about dropping alpha mention neither name, so they stay. The Jupiter controller uses the identical pattern, including its extra device-type byte in the I/O frames. I'll apply the same names there so both controllers read alike. Any other subclass of `VenenoEthernetDeviceBase` probably deserves a look for the same idiom.

Edge cases don't change with this work. `count` is still post-incremented, so after filling it equals the number of bytes written, which is what `SendReceive` expects. Buffer capacity is unchanged. The 16-byte lighting buffer still has room for the indexed form, which uses one extra byte.

Since nothing observable changes, the useful test is a frame-capture one. Stub or intercept `SendReceive` and assert the exact bytes and length for representative calls. Good cases are gamma on and off; a write-bit with address 256, to confirm it wraps to 0; and `CreateLightingLayer` with and without `nestIndex` and a start of 300, which should go out as 0x01, 0x2C. Such a test should pass identically before and after the rename.